Removing a row from the irregular-height scroll panel leaves it broken. The rows after it slide up, but the stored positions keep a hole at the removed index, so later lookups by consecutive index fail, and the visible cells are not refreshed. After a removal the row indices should stay contiguous from 0 and the visible items should show the correct rows. Removing the only row should leave an empty panel.

Today the remove routine walks the rows after `index` and adds the removed height to each `rect.y`, then calls `ItemPosition.Remove(index)`. Two problems follow. First, the key `index` vanishes while every later key keeps its number. Anything that walks `ItemPosition` by consecutive index, or checks it against `ItemPosition.Count`, hits the gap. Second, the adjusted `rect` is never written back. If `ItemRect` is a value type, which seems likely, the new y is probably lost altogether. The content size shrinks, but the cells already on screen stay where they were.

I'll fix both in one pass. For each later row I adjust its y and store it one key lower, at `i - 1`. Then I drop the now-duplicated last key `end - 1` instead of `index`. This also covers removing the final row, where the loop does nothing. Next I refresh `count`. If no rows are left, I call `Clear()` and return, since there is no window to rebuild. Otherwise I call `ClearIndex2LineEnd(index)`, so the visible cells from that index onward are recycled and rebuilt.

That reuse has a catch. The window may no longer hold every index up to `LineEnd`, and the removed index may not have been shown at all. So `RemoveCell` inside that loop should only run when `_showItems` contains the key. That guard also affects the existing height-change path, where it is harmless.

Tests should cover three cases. Removing a middle row should leave keys 0..Count-1 with the later rows shifted up by the removed height. Removing the last row should work. Removing the sole row should leave the panel cleared.